The model converter files import archive, categorization and older NextWay/Vortal namespaces they no longer use. This keeps dead dependencies alive and makes the namespace migration hard to follow. In one converter the Result mapping also claims a missing contract result stays null, which is probably wrong for the model.

In this converter the using block still pulls in AlneDex.CategorizationSystem.MetaModel.M2, M3 and AlneDex.Archive.Client, but nothing here seems to need them. The same pattern runs through the sibling converters, which also carry leftover Vortal and NextWay namespaces, so I am trimming imports across the project. Where a file still needs a type, I point it at the AlneDex or Fenlalio namespace. Every dropped import must be checked with a build, because an extension method or alias can hide behind one.

The Result mapping casts dc.Result.Value to int? and says Result stays null when there is no result. The model's Result is probably a plain int, so the nullable cast does not fit. When HasValue is false nothing is assigned and the field keeps its default of 0. I will cast straight to int and fix the comment to say 0. A test should check that a contract with a result maps to the enum's underlying integer, and that one without a result leaves the model's Result at 0.